When an item update carries the 32-bit count (flag bit 0x10), the count is ignored if the item has no metadata. A zero count also leaves an empty slot in the inventory. The 32-bit path should store the count and drop emptied slots, the same way the 16-bit count does, so the tracked inventory matches the server.

Right now the 0x10 branch reads a uint and writes it, capped at 65535, into inv.Quantity. It does this only when inv.Meta is non-null and Type2 isn't 1. Items whose metadata hasn't loaded are silently skipped, so their quantity goes stale. A count of 0 only sets Quantity to 0 and the slot remains in State.Inventory. The task points to the 16-bit count handling, which probably removes the slot on 0; I should confirm that path still matches.

I'll loosen the guard to "Meta is null or Type2 != 1", so only known Type2 == 1 items are excluded. I'll keep the Math.Min cap. When count32 == 0 I'll remove the slot from State.Inventory after the assignment. I'll compare against the raw count32 rather than the capped value, though both give the same answer for zero. Tests should cover three cases: 70000 stores 65535, 0 removes the slot, and a null-Meta item gets updated.